The JSON builder emits invalid output in several cases. Doubles are written using the current culture, so machines with a decimal-comma locale produce 1,5 instead of 1.5. Booleans are written as True/False instead of lowercase true/false. Closing with JsonEnd miscounts when a string value contains braces or brackets. The output should be valid JSON regardless of locale or string content.

The double overload of Json calls sb.Append(value), which formats with the current culture, so a locale using a decimal comma yields 1,5, and that breaks both the number and the field separators. I'll format it with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The bool overload appends the bool directly, and that gives "True"/"False". Instead of lowercasing ToString, I'll write the literals "true" and "false" outright. JsonEnd goes through the raw builder text and pushes a closing character for every { or [ it sees, including ones inside quoted values.

I'll give that scan two states, in-string and escape. A backslash makes it skip the next character, so \" inside a string does not end the string. A quote flips the in-string state. Everything inside a string is ignored. This relies on string values being escaped when they are written, and I still need to check that the string writer does that. Tests should check three things. A double like 1.5 under a comma culture such as de-DE comes out as "1.5". Bools come out lowercase. A value like "a{b[" followed by JsonEnd closes only the real structure.